The shape position and size property views no longer build cleanly. Their attached-property registrations use a named argument that WPF's `DependencyProperty.RegisterAttached` does not accept. Several of these control files also import namespaces they never use. I want them to compile without errors or unused-import noise.

`ShapePositionPropertiesView` registers its "Position" attached property through `DependencyProperty.RegisterAttached` with the named argument `owner:`. The WPF overload calls that parameter `ownerType`, so the call probably fails to compile. `ShapeSizePropertiesView` has the same problem with "SizeAndLayout". I could drop the name and pass the argument by position. I'd rather keep it named as `ownerType:`, because `defaultMetadata:` is already named and the labels make the registration easier to read.

Several using directives look like leftovers. These include `MiraLor.ViewModels.Base`, the `MSTypes` alias, `MiraLor.StructuralViewSchema`, `MiraLor.Windows.Commands.Specialized` and `MiraLor.Wpf.Services.Helpers`, plus similar ones in the sibling control files. Before removing them I need to check that nothing depends on them indirectly, especially extension methods in the helper namespaces, which the IDE can fail to mark as used. XAML doesn't depend on C# usings. To verify, the project should build without warnings, and setting the attached property should still invoke `OnPositionChanged` and `OnSizeAndLayoutChanged`.